With the translation window now on the newer translation memory API, three things are missing. Text typed or pasted into the source and target editors cannot yet be turned into segments for a given language. Stray leading or trailing spaces and line breaks from a paste end up stored in the memory. When several memories are open, the filter parser needs one combined set of field definitions, and fields defined in more than one memory must not collide. All three are needed for adding units and for filtering across memories.

The view-model extensions already give a FlowDocument its plain text through ToPlain. Nothing yet turns that text into a segment of a given culture, so I will wrap it: a new Segment for the culture with the plain text added. Formatting in the editor is dropped on purpose, because the text is all the window stores.

For trimming, I could trim the string before building the segment. But a TranslationUnit can also reach the add path with tags or several elements, so I will trim the segments themselves. I only touch the first and last elements, and only when they are Text: TrimStart on the first and TrimEnd on the last. When one Text is both first and last, it gets both trims. A null segment is left alone, and a Text with a null Value is removed. After trimming, some Text elements may be empty, for example when the text was only whitespace, so I remove every empty Text element. I also set Tokens to null so stale tokenization is not kept. One limit remains: whitespace sitting behind a tag at either end is not reached. Tests should cover a padded single-text segment, a whitespace-only segment ending with no elements, a null target, and Tokens being cleared.

The filter parser takes a FieldDefinitions set. The memories' definitions arrive as a FieldDefinitionCollection that can hold the same name more than once, and adding a duplicate to the set probably fails. So I add a definition only when its name does not exist yet, which means the first one wins. A test should pin down that, with two same-named fields, the first is kept. The callers in the data layer and the window still need updating to use these helpers.